The fight tutorial tests check which touch zones are on by passing the expected zone indices through a small local helper that just hands its arguments back as an array. The helper adds nothing, and it makes readers look up what it does. For the "no zones on" case it also hides intent: checking equality against an empty array reads worse than checking emptiness directly. I want these assertions written in plain, idiomatic xUnit form, so the expected zone sets are obvious at a glance. The tested behaviour must stay exactly the same.

In FightTests, `zonesOn` filters the zones the tutorial switches, namely 0, 1, 2, 3, 7 and 11, down to those whose touch zone is enabled and has its GUI enabled, and returns them as an int array. Each check compares it to `only(...)`. That is a `params int[]` identity function, so `only(0, 11)` is just an array of 0 and 11. It exists only to make the call sites a little shorter. The name suggests some filtering or exclusivity logic that isn't there.

I'll delete `only` and write the expected values as array literals: `new[] { 11 }`, `new[] { 0, 11 }`, `new[] { 0, 1, 2, 3, 11 }`, `new[] { 0, 1, 2, 3 }`. Inside the foreach it becomes `new[] { zone, 11 }`. The one special case is the first check after `Engine.Run(1)`, which compared against `only()`. There I'll use `Assert.Empty(zonesOn)`. It states the intent directly, and on failure xUnit names the collection as non-empty instead of printing an array-equality mismatch.

I could instead keep a helper with a clearer name, or use collection expressions. The explicit `new[] { ... }` form is the plainest option and clearly works with the C# version the file already uses, since `new[]` appears in the `zonesOn` definition. I keep order significant. `Assert.Equal` on arrays compares element by element, and `zonesOn` keeps the order of its source list, so ascending expected arrays like `{ zone, 11 }` still match. A set comparison isn't needed, and it would weaken the check.

No other file uses `only` as far as I know; it's a private static member of this test class, so removing it touches nothing else. No production code changes. The test should still pin down the same sequence. No zones are on at the start. Only 11 is on when the joystick prompt shows. After that, 0 and 11 are on for the first punch. After each stun, only 11 stays on, and then the next zone opens alongside 11. At the end, 0 to 3 plus 11 are on. In the later loop, exactly 0 to 3 are on. The gauge, message, CPU and timer assertions stay exactly as they are.